Game tests leak state into one another through static arrays. The launch-time snapshot of static fields keeps a reference to the live array, so a test that changes an element also changes the "restored" value. Each test should start from the game's original array contents.

GameTest gathers every mutable static field (skipping literals and init-only fields) into launchStatics the first time it runs. Before each test it writes those values back. For value types and immutable objects like strings that is enough. For arrays, though, the snapshot holds the same instance the game keeps using. Element writes during a test mutate the snapshot itself, so the "reset" just puts back the already-dirtied array. I'll clone arrays both when taking the snapshot and when restoring. Cloning at restore matters too: otherwise the first test after a reset gets the snapshot instance and pollutes it again.

Array.Clone is shallow. That covers arrays of primitives, enums and strings, but arrays of mutable objects still share their elements. Lists and dictionaries held in statics aren't handled here either, and are probably worth a look. A test should change an element of a static array, then reset, and assert the original value comes back on two consecutive resets.